The galaxy generation code is hard to read because several locals have cryptic, abbreviated names. The system-linking loop calls the current system `ls`. The entity-type roll is held in `ei`. The angle sort juggles `i1`, `i2` and `entities2`. None of these say what they hold, so anyone reading or changing generation logic has to reverse-engineer each variable first. I want these locals to have descriptive names that say what they mean. Generation must behave exactly as it does today: the same links, the same entity choices and the same sort order.

I start with the system-linking loop. It walks the first `systemIndex` systems, and for each direction whose neighbour index is negative it calls `AddSystem` with that system's coordinates and the direction. It stores the returned index on the system and then points the new neighbour back at `i`. The current system is held in a local called `ls`. The name is unclear, and nothing it could stand for helps a reader. Within that loop it is simply the system being processed, so `system` is the natural name. Elsewhere in the file there is already a `system.name` reference in entity generation. That one lives in a different method, so reusing the identifier here causes no collision. It does shadow the `System` namespace name in spirit, but C# resolves it as a local without trouble, since the type `System` is already being used unqualified on the same line.

In entity generation, `ei` holds the single random draw from `random.Next(Constant.RANDOM_ENTITY_STATION)`. That value is then compared against a ladder of thresholds: rocks, material, moon, planet, gas giant, ship. Calling it `randomEntity` makes the chain of `<` comparisons read as what it is, bucketing one roll into an entity kind. I keep every comparison and every branch body untouched. The roll happens once, before the chain, so renaming cannot change which branch wins.

`SortEntitiesByAngle` is a selection sort. For each of `entities.Length` passes it scans for the non-null entity with the smallest angle, starting from a bound of 360 and using `<=`. Because of the `<=`, ties go to the later index. It copies that entity into the output at the next free slot, nulls it in the input, and advances the slot counter. The names `i2`, `i1` and `entities2` hide this. I rename the counter to `sortedCount`, the output array to `sortedEntities`, and the inner index to plain `i`. The outer `k` stays, since it only counts passes. I deliberately avoid rewriting this as `Array.Sort` or LINQ. That would change tie-breaking, because the current loop prefers the last equal angle. It would also change what happens to null slots and to entities with an angle above 360, and it would stop the method from nulling out the caller's array. Any of those could shift output order or have side effects callers rely on. A pure rename keeps the mutation of the input and the trailing nulls in the result exactly as they are.

The same `SortEntitiesByAngle` logic, including the index capture under `<=`, stays identical. Only identifiers change. The return statement now returns `sortedEntities`, the same array that was filled.

Alongside this I am tidying related files the same way. That means unused `using` directives, a misspelled `STAR_SURPRESSION` constant, `cX`/`cY` in star rendering, Javadoc-style `{@link}` references in XML comments, and misleading P/Invoke parameter names. All of these are naming or cleanup changes with no behaviour effect. In this file nothing outside these methods needs to change, since every renamed identifier is a local.

For verification, a seeded generation run should produce identical systems, neighbour links, entity names, types and distances before and after. A focused test on `SortEntitiesByAngle` should pin down several things. Equal angles must keep the later-index-first ordering. Entities at angle 360 must still be picked, and those above 360 must be left out and leave null tail slots. The input array must end up nulled for every entity that was moved.